When the tray application restarts itself, the main form is closed synchronously from inside the handler that detects the restart, and the autosampler accessor service object stays undisposed after its host shuts down. The restart should close cleanly and release the service's resources.

Right now, when `_formMain.RestartApplication` is set, the handler calls `_formMain.Close()` directly. That tears the form down while we are probably still inside one of its own event or message callbacks, so later code in that handler or in the caller can run against a form that is being disposed. I want to post the close through `BeginInvoke` with a `MethodInvoker`. Then the current handler unwinds first, and the form closes on its own UI thread on the next message pump cycle. I prefer this over reordering the surrounding logic because, when the handler runs on the UI thread, the close runs after the handler returns.

The second problem is in the shutdown block. `_autosamplerAccessorServiceHost.Close()` stops the named pipe endpoint, but the host does not dispose a singleton instance we passed in. So after closing, I cast `SingletonInstance` to `IDisposable` and dispose it if the cast succeeds. This still sits inside the existing try/catch that ignores shutdown failures. I need to confirm the service class actually implements `IDisposable`; if it doesn't, the check quietly does nothing. A test should check that a restart closes the form exactly once, after the handler has returned, and that the singleton is disposed once host shutdown finishes.